Every view model inherits a read-only `IsBusy` flag that is computed from the busy counter and raises change notifications. Some view models declare their own `IsBusy` with a setter, which hides the inherited one. This gives two competing meanings under one name. Only the view model's own `IsBusy` should be visible to bindings and callers.

Today `BaseViewModel` exposes `IsBusy => _busyCount > 0`. `IncrementBusyCount` and `DecrementBusyCount` both call `NotifyOfPropertyChange(nameof(IsBusy))`. At least one licensing view model declares `public new bool IsBusy` backed by its own `_isBusy` field. In that class, every counter change raises a notification for a property name that now resolves to a different, settable member. A binding re-reads the derived value, not the counter-derived one. That is confusing, and the `new` keyword is what hides the clash. Making the base property virtual and overriding it does not fit, because the derived one has independent set semantics. So I drop the base property and the two notifications, and keep `_busyCount` as a private counter with its own doc comment.

The licensing class then loses `new`. Anything binding to or reading the inherited `IsBusy` needs a look, and probably other view models change too. A test should pin down that increment and decrement no longer raise `PropertyChanged` for `IsBusy`. It should also check that the licensing `IsBusy` still notifies when set.